A hub menu input prompt cannot carry the confirmation text it asks for. It has no heading, no accept-button label and no warning to show. A prompt bound to two inputs also cannot hold separate data for each binding. Both are needed so that confirm/cancel prompts show localised wording and each binding is described.

Today `PromptData` holds only the input action, its text, and the shown and highlighted flags. `PromptDataTwoBindings` derives from it but adds nothing. A confirm/cancel prompt therefore has nowhere to keep its heading, its accept label or its warning. A two-binding prompt cannot describe its two inputs separately. Other parts of the project are moving their texts onto `BELLENO.Core.Localisation.LocalisedString`, so I am giving `PromptData` three such fields: `Heading`, `Button_Accept` and `WarningText`. `PromptDataTwoBindings` gets two nested `PromptData` fields, `Bind1` and `Bind2`. I would rather keep these as plain serialized fields on the existing classes than build a separate confirmation type, because callers already pass `PromptData` around.

I also mark both `HubMenuInputPrompt` and `PromptData` as partial. That probably lets other files add to them, so those pieces need a look to make sure they compile alongside this one. I use fully qualified type names, so no new using directive is needed. A test should check that existing serialized prompts still load with the new fields left empty. It should also check that a two-binding prompt keeps both nested entries.